The receiver tests are more fragile and wordy than they need to be. Every log check compares the whole newest Application event-log entry for exact equality, one check reaches back to an older entry by index, and the error-case check builds its expected text with the platform's line ending, so it depends on how the host joins lines. Each item-event call also re-creates the receiver by name. I want the tests to check only that the newest entry begins with the expected "Source: Message" text. The error-case line break should not depend on the platform. The same receivers, events and outcomes must stay covered.

Today the helper `Logged(int back = 0)` opens the Application `EventLog`, indexes `Entries` at `Count - 1 - back`, and returns `Source + ": " + Message`. Callers then use `Assert.Equal` on that string. The exception is the null-title case, which already uses `Assert.StartsWith` and builds its prefix with `Environment.NewLine`. A second helper, `ItemReceiver()`, creates `BridaZa.Demo.WSSV3.ListItemReceiver` from the `FeatureReceiver` assembly by full name each time it is called, the way SharePoint loads it.

The fragile parts are exact equality, positional look-back, and the newline. Exact equality fails as soon as a message carries anything extra after the meaningful text. The `back` index assumes no other entry lands between the two writes. `Environment.NewLine` ties the expected text to the host's line ending, while the message probably joins its lines with a bare "\n". That last point still needs a look in the receiver and in whatever supplies `EventLog` to these tests.

I plan to fold the assertion into the helper. `Logged(string expected)` takes the newest entry and runs `Assert.StartsWith(expected, Source + ": " + Message)`. That turns every call site into one line and treats all log checks the same way, as a prefix match. To get the newest entry I use `Entries.Cast<EventLogEntry>().Last()`. Going through LINQ needs only enumeration of the collection and no index or `Count`, so `using System.Linq` comes in. `using System` goes out, since `Environment` is no longer used. The error prefix becomes the literal "Demo: Error occurred in Event receiver demo.\nSystem.NullReferenceException".

I considered keeping `back` and only switching to a prefix match. Once the helper asserts on the newest entry only, a look-back parameter no longer fits it. So in the adding test I drop the check that "ItemAdding event is fired." comes just before "Found Demo". The first call now asserts only "Found Demo". The lowercase-title call still asserts "ItemAdding event is fired." as the newest entry, so that message keeps its coverage, just not its order. The trade-off is that a prefix match accepts trailing text, which is acceptable because the source name and the leading message are what identify each event.

For the receiver I use an instance field initialised by the same `CreateInstance` call. xUnit builds a new test-class instance for each fact, so each test gets a fresh receiver and still loads it by full name. Within `ItemAddingReportsDemoTitleAndSwallowsErrors`, the single receiver is now called three times instead of being re-created. That is fine only if `ListItemReceiver` holds no state between calls, which I believe but should confirm. In the feature test I rename the local to `feature` so it does not shadow the new field.

The tests should still pin down the following. The feature log sequence is FeatureInstalled, "Feature Activated DemoField Added.", FeatureDeactivating with `DemoField` removed from Tasks, then "FeatureUnInstalling". For item adding: a title containing "Demo" logs "Found Demo"; a lowercase "demo" title logs the fired message; a missing title logs the error prefix followed by `System.NullReferenceException` and leaves `Cancel` false. `ItemDeleting` must set `Cancel` and the exact `ErrorMessage`, which stays an equality check. Other files change too, probably the fakes behind `EventLog` or the receiver's message format, and they need checking so the "\n" prefix matches what is actually written.